The bitrate timer's tick handler in the custom controls code is named Bitratetimer_Tick, which breaks the PascalCase convention used by the _bitrateTimer field it serves. The name should be cased consistently so the handler reads clearly, is easy to search for, and matches the rest of the code.

The control lazily creates _bitrateTimer as a DispatcherTimer, wires its Tick event to a private method, and sets its Interval from _bitrateTimeSpan. That method is spelled Bitratetimer_Tick, with a lowercase "t" in the middle. It works, but it doesn't match the field name or the usual Name_Event pattern for handlers, so it's easy to mistype or miss when searching for "BitrateTimer". The fix is simply to rename the method to BitrateTimer_Tick. No behaviour changes.

The method is private, so renaming it is low risk. The only reference I need to update is the EventHandler subscription in the timer setup, and it has to change together with the method or the build fails. I'll still search the project for any other use of the old name, such as in XAML or reflection strings, probably none. There's nothing new to test. The existing behaviour should hold: when the timer ticks and _bitrateChanged is above zero, the handler still runs.